When the OSBDM path flashes a block through the RAM loader, it writes the target address in the wrong byte order. The two 16-bit halves are swapped, so data lands at the wrong flash address. The address should be written in the little-endian form the loader expects, so that images program where they are meant to.

Before writing the address, the code takes BitConverter.GetBytes(addr) and swaps its two 16-bit halves through a temporary buffer. Its own comment gives the example: 0x00012345 becomes 01 00 45 23 instead of 45 23 01 00. The result is written at 0x20000002, which is where the loader reads a 32-bit address. The loader reads that word little-endian, so the swap sends every block with a nonzero upper half somewhere else. My comment notes that JLinkDevice2 writes the address for the same loaders in plain little-endian form. That is the reference I'm matching, though I still want to confirm that both share one loader layout.

The fix is to drop the swap and write GetBytes(addr) directly. One caveat is that BitConverter follows the host's endianness, which is little-endian on the platforms we run on. Addresses below 0x10000 were not spared before, because the swap moved their zero upper half into the low bytes, so they went wrong too. A test should check that the bytes written at 0x20000002 for 0x00012345 are 45 23 01 00.